Several recompiled function files each carry their own private copy of the same Thumb flag helpers: the flag-setting add, compare and move. The copies can drift apart, and the bugs already fixed in one may survive in another. The flag semantics should be defined once, shared by every recompiled function.

In this file, Compare, AddWithFlags and MoveWithFlags are private helpers inside the Funcs partial class. Other files hold near-identical copies, and one of them names the compare CompareWithFlags. All compute N and Z from the result. The add sets C when the sum wraps below left, and sets V from (left ^ result) & (right ^ result). The compare sets C when left >= right, meaning no borrow, and sets V from (left ^ right) & (left ^ result). The move touches only N and Z. These semantics are correct, so I keep them exactly and only remove the duplication. Call sites will reference the shared ThumbOps class, as ThumbOps.MoveWithFlags and ThumbOps.CallAndResume already do elsewhere.

I'd rather use a shared static class than one copy in a partial class, because some helpers sit at different nesting levels, such as inside Original. Every caller of Compare, AddWithFlags and MoveWithFlags in this file probably needs requalifying. The CompareWithFlags name also needs reconciling. Tests should pin down these cases: 0x7FFFFFFF + 1 sets N and V, 0xFFFFFFFF + 1 sets Z and C, a compare of equal values sets Z and C, and a move leaves C and V unchanged.